The reward-mode bird and shooting scripts use unclear local and parameter names: `mycollider` for the trigger's collider, `mylayer` for a raycast hit, `Suai` for a spawned bird, and `TouchMoth` for the tap handler. Readers misread what these hold and what the code does. Rename them to describe their roles. Gameplay must not change: collisions, bubble popping and bird spawning should all behave exactly as they do now.

In `RewardMode_SmallBird.OnTriggerEnter`, the parameter `mycollider` is the collider of whatever enters the trigger. The method checks its name against the attack bubble, the shield item and the player role. In two branches it then destroys that other object. I am renaming it `other`, Unity's usual name for the incoming collider, so each branch reads as "what hit the bird." I am only renaming and not touching the string comparisons, the tween target or the effect calls. Those names are the behaviour, and changing them would be a separate job.

The same cleanup applies in the shooting script. `TouchMoth` becomes `PopBubbleAt`, because it raycasts from a tap and destroys anything named "paopao_guai(Clone)". `mylayer` is a `RaycastHit`, not a layer, so it becomes `hit`. `Suai` becomes `bird`. Before renaming `TouchMoth`, I need to check that nothing else calls it, for example through SendMessage or by string. No test can detect this change beyond compiling. A quick play check should still confirm three things: a bubble hit turns the bird into a tappable bubble, the shield pops the bird, and unhit birds disappear after 4 s.